Some comments in the lap-time manager still start with "new:" or "new,", which only meant something while that code was being written. The word is now misleading. Readers should see plain comments that describe what the code does: the trailer activation for the chosen car, and stopping the countdown sound.

In LapTimeManagerScript, the comment above the trailer block, where ChosenCarNumber 0 turns on TrailerForCar0, begins with "new:". The comment above stopping AudiosSourceCountdownTimer when time runs out begins with "new,". Neither word says anything about behaviour. It is only a leftover marker, and over time it reads as if that code were recent or experimental. This matches the cleanup going on in the same pass: the numbered step markers in SelectCarScript are being dropped, and the hard-coded line-number references in MainScript are being replaced with wording that won't go stale.

I'll remove only the prefix and keep the rest of each sentence word for word, because the explanations themselves are accurate. No code changes, so the MusicOn check, the isPlaying check and the trailer activation all behave as before. Nothing needs testing beyond confirming the file still compiles.